The army tests cover training but nothing about troop research in the lab. Starting a research should take the level's mana cost from the troop table and show its time as the time left. Paying crystals to finish it now should raise the troop's level right away and reach the server record along with the new crystal total. A second research while one is running must be refused and must cost nothing. Without tests for these rules, a broken cost, a lost level or double-charged mana could slip through unnoticed.

The test class already boots a server, plays against it through `Player`, and reads the saved state with `Record(server)`. It has training tests but nothing for the research center. The village the server hands out probably has no lab, so before any research test I need one. I'll make it through `BuildingFactory.CreateBuilding` as a `BuildingType.ResearchCenter`, call `BuildImmediate` with a level 1 `RecordBuildingInfoMacro` so it skips construction, and register it with `Player.AddBuilding`. Both tests need this, so it goes in a small static helper.

For the main test I won't hard-code any numbers. I'll read the Footman's current level from `ResearchCenterManager.GetTroopData`, then the next level's `TroopData`, and take `ResearchCost` and `ResearchTime` from there. That keeps the test true if the table gets retuned. To make sure mana can't be the reason a research is refused, I'll add exactly the cost with `AddMana` first. After `UpgradeTroop` I'll check three things: mana dropped by exactly the cost, `upgradingTroopType` is Footman, and `LeftTime` equals the research time. Then I'll wait on the server with `TestGame.RunFramesUntil` until `TroopTechnology.UpgradingTroopType` shows Footman.

Next is finishing it now. I'll price it the way the button does, with `ResourceManager.NeedCostCrystal2Speed(lab.LeftTime)`, and call `SpeedResearch`. I'll read the cost before the call, because `LeftTime` probably changes once the research ends. On the client, the level should go up by one, `IsUpgradingTroop()` should be false, and crystals should drop by exactly that cost. On the server I'll wait until the Footman's entry in `TroopInfoList` reaches the new level, then check the saved crystal count and that `UpgradingTroopType` has gone back to 0. A small lookup helper with `Array.Find` keeps that readable. One open question is whether the player starts with enough crystals for the finish-now cost. The test assumes it does, and I should check that against the starting record.

The second test covers the refusal. I'll fill mana to `ManaCapacity` so the Sniper research could be paid for, and start a Footman research. I'll snapshot mana only after that first charge, then ask for Sniper. Mana must not move, and `upgradingTroopType` must still be Footman. This pins the rule that the lab checks whether it is busy before it charges anything.

These are tests only, and the lab code itself stays as it is. Each test wraps its body in try/finally with `TestGame.Stop(server)`, like the existing tests, so a failing assertion can't leave a server running.